A comment line above the J18 test in StoryJobsTests is overlong. So is the long script-string line in the J11/J12 test in PlayJobsTests. Both run well past the width the rest of the test file keeps to, which makes them awkward to read and review. Both should be rewrapped to match the surrounding style, with no change in behaviour.

In StoryJobsTests, the comment above J18_WithTheBathroomBoltedTheCopBreaksItInSearchesEveryRoomAndLeaves is a three-line comment. Its second line runs far longer than its neighbours because it also carries the clause about SearchHouseBathroomStory. In PlayJobsTests, the J11/J12 run script packs the bolt-lock steps and the debug-canvas restart commands onto one long concatenation line. Nothing is wrong functionally. It is only line length.

For the comment, I'll rewrap it so each line breaks near the same width as the first line. The wording stays exactly the same, which means it grows to four lines. For the script, I'll break the concatenation just before StoryRuns.OpenDebugCanvas and start that line with a leading "+", as the other continuation lines do. The concatenated string must stay byte-identical: same commands, same waits, same newlines. Then the runs and the AssertInOrder expectations are unaffected. No new test is needed. The existing tests passing unchanged is the check.